The particle struct in the ValdaLor particle code has a field called tempLifeTime. It actually holds the absolute game second at which a particle dies, not a lifetime and not a temporary value. Readers confuse it with lifeTime. I want it renamed so its meaning is obvious, with no change in behaviour.

In the age update, each alive particle gets age set to elapsedTime, the current game second. When started is true, which ActivateParticles sets, tempLifeTime is set once to age + lifeTime and started is cleared. The particle dies when age is strictly greater than that value. The comments already have to explain that the field is an absolute second rather than a duration, because the name says otherwise. Renaming it to deathTime matches what it stores and lets the comment refer to it naturally. I'm not touching the strict comparison or the lifeTime + 1 seconds behaviour. This is purely a rename.

Because the field is public on the struct, any other code that reads or writes tempLifeTime would break. I still need to search the project for other uses. Existing tests, if any, should keep passing unchanged. A useful one to pin down is that a particle activated at second 10 with lifetime 3 is still alive at 13 and dead at 14.